When the seat info update is called once with one value of its show flag and later with the other, the max, min, add and get labels keep pointing at the first panel's labels. The visible panel then shows stale or wrong values. Each call should update the labels on the panel it actually shows.

The method takes a `show` flag. When it is false, it activates `message`, hides `message2`, and fills `max`, `min`, `add` and `get` from children of `message`. The other branch probably does the same under `message2`. The labels are looked up only when a field is null. So whichever panel the first call picks, those references stay bound to it for the object's lifetime, and a later call with the opposite flag writes into the hidden panel.

I could drop the caching and call FindChild every time, or keep two sets of fields, one per panel. Instead I keep one set of fields and remember the flag they were cached for in a new `infoShow` field. When the flag changes, I null the four labels so the existing lookups run again under the right panel. Repeated calls with the same flag still reuse the cache.

`infoShow` starts false. A first call with false therefore doesn't clear anything, which is fine because the fields are still null. I'm not clearing `hong`; I still need to check whether it is looked up per panel.

A test should alternate the flag across calls and check that each of the four labels belongs to the active panel every time.